On the level-select screen, the labels for the game scene and the game type show raw keys such as "Scene2Name", "Scene3Name" and "singleSide" instead of readable names. They also stay the same whatever language the player has picked. These labels should show the proper text in the chosen language, as other localised text in the game does.

In CreateNewGame, the branches for GameSceneSwitcherPosition Scene2 and Scene3 set GameSceneName's Text to the literal strings "Scene2Name" and "Scene3Name". The SingleSide branch for GameTypeSwitcherPosition sets GameTypeName to "singleSide". These look like lookup keys that were never looked up, so the player sees the key itself. The fix is to pass each key through Localisation.GetString, which loads Resources/Localisation/<Language>.txt the first time it is called and returns the text for the key. I keep the keys as they are and change only how the text gets resolved.

GetString indexes its dictionary directly. It probably throws if a key is missing from a language file, and it also fails if the file does not load. So every language file needs Scene2Name, Scene3Name and singleSide entries, and that still needs a check. The branches outside this hunk (Scene1 and the two-sided type) also need a look, so that they use the same lookup. A test should move the switchers on SelectLevel and check that GameSceneName and GameTypeName hold the translated text for the current language, not the key.